Code that builds the target-cell tables, graphs and report labels picks entries from the parallel name and unit arrays in the utilities class by bare numeric index, which is fragile and hard to read. I want named positions for each measurement, plus a clear way to get the unit for a cell's center position.

The utilities class keeps parallel arrays. MEMBER_NAMES runs Area, Diameter, AspectRatio, Fluorescence, Perimeter, and UNIT_NAMES starts with microns squared, then microns. Callers that want a label, a property name or a unit have to know that, for example, 3 means fluorescence. The views now being built in code make this worse, because every column and axis picks from these arrays. I will add a public enum next to the arrays, with members in exactly that order, so a cast to int gives the index. I call the fourth member Intensity, not Fluorescence, because it is the measured value. A set of int constants would also work, but an enum gives type checking at call sites.

A center position has no slot of its own. Adding one would make the arrays different lengths. So I alias Center to Diameter, because both are in microns. The catch is that Center should only be used to look up a unit. Used with MEMBER_NAMES it gives "Diameter". A test should check that each enum value matches its position in each array, and that the count of distinct values matches the array lengths. OPTION_NAMES probably has the same length, but that still needs a check.